Every caller of SnapOnRoad has to pass the vertex-fallback distance, even though the existing callers all give the same 10 km. Callers that only care about the street snap distance should be able to leave it out and still get the usual 10 km fallback.

SnapOnRoad first looks for the nearest segment across the given routing indices within maxStreetSnapDistance. If none is found, it falls back to the nearest vertex within maxSnapDistance and reports RoutingIndexId -1. Both distances are required parameters today. The existing callers pass 10 km for the fallback, and new callers such as the RouterApi zone and drive-time path would have to repeat that figure. An optional parameter defaulting to 10f keeps that value in one place.

I prefer a default over a new overload because it adds no extra surface and leaves explicit callers untouched. The doc comment should state the default. The value is probably in kilometres, but that depends on how the distances are compared, so I should check the unit against the comparison code. A test should pin down three things: a point beyond the street distance but within 10 km snaps to a vertex with id -1 when the argument is omitted, a point beyond 10 km yields null, and an explicit value still overrides the default.